The expert-mode transparency script is hard to read because every Unity type is written with its full namespace prefix, and it keeps throwaway locals. One of them is an int named alpha that gets assigned to a float colour channel. The same clutter appears across the other small behaviour scripts in this group. I want this file to read like ordinary Unity C#, with its behaviour unchanged: a see-through "Transparent/Diffuse" material in expert mode, and opaque "Diffuse" otherwise. That will make it easier to maintain alongside its siblings.

Right now Start reads PlayerPrefs "expert". When it equals 1, the script swaps the renderer's shader to "Transparent/Diffuse" and then copies the material colour, sets its alpha from the transparency field (default 0.3), and writes the colour back. In every other case it sets alpha to 1 first and only then swaps the shader to "Diffuse". Both branches go through a local named alpha that adds nothing. In the else branch that local is an int, so the 1 is implicitly widened to float. Every type is fully qualified with UnityEngine, which is the main source of noise.

I'll add a using UnityEngine directive and drop the prefixes on MonoBehaviour, PlayerPrefs, Renderer, Shader and Color. I'll assign transparency and 1f straight to color.a. I'm keeping the order of the shader swap and colour write as it is in each branch, because that order is currently asymmetric and I don't want to change which material state the colour lands on. I could also cache the Renderer in a local instead of calling GetComponent repeatedly. I'm leaving that out so this stays a pure readability cleanup, consistent with how the sibling scripts are being handled. System stays imported because Serializable needs it. A test, or a quick play-mode check, should confirm that with expert set to 1 the material uses "Transparent/Diffuse" with alpha equal to transparency, and that with expert unset or 0 it uses "Diffuse" with alpha 1.